On startup the game writes the downloaded "Cosmic Lights.wmv" to persistent data even when the download failed. That leaves a broken file that is never fetched again. The version check also breaks on devices whose locale uses a comma decimal separator, or when the server's reply is not a number. Only a finished download should be saved, and the update prompt should work on any locale.

Right now `File.WriteAllBytes` runs after the if/else, so `ww.bytes` is written whatever branch was taken, including the error branch. The next launch sees the file and skips the download, so a failed copy is never retried. I'll move the write into the else branch, where the code logs "Found:" and the download succeeded. The error path then writes nothing and the file is fetched again on a later launch.

The version check calls `float.Parse(versionstring)`. It uses the current culture, so a device set to something like de-DE misreads "1.2". It also throws on any non-numeric text, such as the body of a failed request. I'll switch to `TryParse` with `NumberStyles.Float` and `InvariantCulture`, and compare only when parsing succeeds. A non-number then just skips the update prompt.

A test should run start under a de-DE culture and confirm it reaches firstconnect with the video file present.